The headless test harness's per-frame loop does not advance the game's custom timers, so anything scheduled on them never fires. As a result, the fight UI's delayed attack-icon layout on a hero's button is never exercised. Frames should tick the timers the way the client does, and the double-attack test should check where both attack icons end up on hero 0's button.

Frame() is meant to mirror one client frame. Today it runs UiFrame(), then Fight.PerFixedUpdate(), then the effect and entity fixed updates. It never ticks Game.Logic.CustomTimerMgr. Any work the UI defers through that timer manager stays pending forever. The double-attack case shows this: the icons on a fighter's button are probably packed after a 0.3 s delay, so they never move. I'll add CustomTimerMgr.GetInstance().Update() to Frame(), before the fight step, and update the comment. Where exactly it sits in the client's order still needs a look, but every frame reaching it is what matters here.

For the test, I take hero 0's list item from dialog.Panel.m_List_Fighter. Then I RunUntil Sprite_Attack2's local x reaches 51, with a 30 limit, rather than counting a fixed number of frames. That keeps the check independent of frame timing. Once it lands, Sprite_Attack1 must sit exactly at (17, 80, 0). This shows both icons are packed outward from the first icon's place at (0, 80).